The first PivotChartNet control an APL program creates comes up slowly. COM clients want a way to warm the control up ahead of time. The control's COM surface should also be declared in one coherent place that tests can check, without breaking existing registrations.

Today the COM identity of PivotChartNet sits directly on this partial class declaration. It carries ComVisible, the literal class Guid b23830e4-d094-416d-b249-dfa2f4c715ee, ClassInterface None, ComDefaultInterface of IPivotChartNet and ComSourceInterfaces of IPivotChartNetEvents. IPivotChartNet now gets its own file, and its Guid refers to PivotChartNet.InterfaceId. So the ids become constants on the class. I want the class attributes to sit next to those constants in another partial part, probably one dedicated to COM. C# will not accept Guid or ComVisible twice across the parts of a partial class, so this declaration has to lose them.

Two things must not change: the class GUID value, and the default and source interfaces. Otherwise registered hosts and APL code that binds by name would break. The new WarmUp class creates and disposes a PivotChartNet on an STA thread, so constructing the control must not depend on COM registration. A test should check by reflection that the class still reports the same Guid, ComVisible true, ClassInterface None, IPivotChartNet as its default interface and IPivotChartNetEvents as its event source.